Two of the trade tests prove less than their names suggest. The currency exchange test runs on made-up currency rows that it injects and then removes, so it never checks that the panel works with the game's real currencies. The HP/MP pool test only checks that nothing is sent when no item is chosen. It never covers a player who holds pool items, picks one, sets a count and uses it. Both tests should run on the real configured rows and pin down the request each panel actually sends, so that regressions in either flow get caught.

Today `CurrencyExchangeCountsBetweenOneAndTheHeldAmount` calls the `Currency` helper twice to create rows 1 "魔币" and 2 "钻石". It casts plain integers to `PROTO_CURRENCY` and removes the rows in a `finally`. It asserts the title "钻石兑换" and a request of `(PROTO_CURRENCY)2` with count 2. Because the rows are invented, the test shows only that the panel reads whatever rows happen to be present. It does not show that the shipped currency table and the enum line up. I want the test to use `PROTO_CURRENCY.PROTO_CURRENCY_CRYSTAL` as the currency given up and `PROTO_CURRENCY.PROTO_CURRENCY_COINS` as the target, and to trust the real rows. Then a mismatch between the enum and the config breaks the test.

With the real rows, the roles swap relative to the old invented ones. Crystal (钻石) is exchanged into coins (魔币), so the title should read "魔币兑换". The held-amount label `m_Txt_Exchanged` should read "我的钻石：". I check both in one tuple assertion, which pins down which side of the exchange each label describes. The cut click, the three add clicks from a held amount of 2, and the expected `ExchangeAmount` of 2 stay as they are: the count is still clamped between 1 and the held amount. The request's `CurrencyType` should now be the coins value. The try/finally goes away because nothing is injected any more. Whether `Currency` is still used by other tests in the file needs a look before I decide whether it stays.

The HP pool test currently receives a "获取血池道具" answer with `Max = 5000` and clicks use without any item. It asserts that no `LSSPROTO_HPFP_FUNC` frame is sent. That is the empty half of the story only. I keep it, but first wait with `RunUntil` until `m_Txt_ItemName` shows "面包". That waiting ties the panel to the pool's real item row. It also avoids a race where the use click lands before the panel has filled in, which could make the "nothing sent" check pass for the wrong reason.

For the held path I send a second server answer whose `Info` holds one `Proto_HpFpInfo` with `ItemId = 2002` and `Pile = 3`. Then I click the first `CustomButton` inside `m_GRoll_ItemList`, which is how a player chooses the item. The slider `m_USld_Chose` should then top out at 3, the held pile. I set it to 2 and press use. The last `Proto_CS_HpFp` sent should carry "使用血池道具", item 2002 and pile 2. That checks that the chosen count is what goes out, not the full pile or a default of one. Whether 2002 is the 面包 row is probably true given the earlier wait, but the assertion does not depend on it.

There are edge cases to watch. The second answer must refresh the list of a panel that is already open, not open a new one. `GetComponentInChildren` has to find the item entry the answer created. If the list builds its entries lazily, a further `RunUntil` may be needed before the click. The cleanup of `MissionDataHolder.endEventsDic` and `panel.Close()` stays at the end.

The method name changes to `TheHpPoolUsesTheChosenCountOfAHeldItem`, and both job comments now say which real rows the panels open on. No production code should need to change. If either test fails, it exposes a real mismatch in the panel or the config, which is what these tests are for.